Invoices saved from these dialogs always record zero for both tax amounts. The computed first and second tax show up in the displayed total but are never persisted. Saved invoices should carry the tax amounts that were actually calculated, so stored records match what the user saw.

In this dialog the calculation routine declares locals named dcTax1 and dcTax2. They hide the fields of the same name. The taxes are computed into those locals and added to SubTotal, but the fields that Save writes are never assigned. In a sibling dialog's save path, a comment even notes they stay 0. Renaming the locals would be the tidier fix, but it touches more lines. The smallest change that keeps the existing flow is to copy the local values into this.dcTax1 and this.dcTax2 right after SubTotal absorbs them, inside the same tax branch.

Several other invoice dialogs share the pattern under different local names (TaxValue, dcTaxFirst, TaxApplied1, ConvertedValue, DefaultTax, Tax1). Each needs the same copy, and the comments that claim the fields are never set must be corrected. One edge case: when the tax branch is skipped, the fields keep whatever value the last calculation left. That needs a look. A test should calculate an invoice with both taxes and check that the saved Invoice_TAX1 and Invoice_TAX2 equal the computed amounts.